When two invoice PDFs are generated at the same time in one process, they interfere with each other. The sender company details and the record position are shared process-wide, so one run can print another's sender or skip and repeat records. Concurrent invoice generation on separate threads should produce correct, independent PDFs.

PDFInvoiceHelper28 keeps Sender and CurrentRecord as public static fields. Sender is replaced on every GeneratePDF call, and the ticket helpers read it as well. CurrentRecord serves as the loop index in the while loop that runs until it equals _reportItems.Count, and every helper below uses it. So a second generation running in parallel moves the index under the first loop or swaps its sender. Turning them into instance fields would be cleaner, but other helpers read them through the static name, and rewiring all of those is a larger change. Marking both [ThreadStatic] keeps the same access pattern while giving each thread its own copy. I also need to update the two comments that describe this sharing.

There are caveats. A [ThreadStatic] field is not initialised on new threads, so Sender starts as null and CurrentRecord as 0. Every run has to set both before use, and I still need to check that CurrentRecord is reset at the start of each GeneratePDF. Pooled threads keep stale values between runs. Work moved to another thread, for example through async continuations, would see different values. The helpers that read these fields probably run on the same thread, but I should confirm that. A test should run two generations in parallel with different senders and item counts, then check that each PDF has its own sender and every record exactly once.